When a term editor is switched to the basic matching modes, a term whose current mode is Exact or Fuzzy ends up with a mode the basic list does not offer. Both the single-word and multi-word editors should fall back to the default mode, and the fuzzy indicator should disappear.

When the matching list is refilled, both editors turn Prefix into HalfPrefix in one branch. They then pass the mode straight to ListHelpers.SelectItemByItemData on cboMatching. Basic mode's list has neither Exact nor Fuzzy, so a term carrying one of those modes probably gets no valid selection. The fuzzy indicator may also stay on. I will pass matchingMode through CorrectMatchingMode right after the HalfPrefix adjustment and before the select call. I still need to check that it maps Exact and Fuzzy to the first, default entry. Putting the fix in the shared refill path, not in the UseBasicMatchingModes setter, covers both toggling and loading a term while basic mode is on. It also mirrors the fix in both editors.

The test sets a term on each editor and then turns basic modes on. It asserts that cboMatching sits at index 0 in both editors and that picFuzzy is hidden on the single-word editor. I should first confirm which of the test's starting modes, Prefix and NoPrefix, count as exact or fuzzy here.